When a user explicitly checks for updates and the download or parse fails, nothing happens. The failure is silently ignored, so the user can't tell whether the check ran. A manual check should report the failure with its error message. Background checks should stay quiet.

CheckUpdate downloads text from webAddress with a WebClient, reads the version and UpdateMessage from it, and wraps all of this in a bare catch that swallows everything. The properties stay as they were and execution falls through to the version comparison after the try. The isBackground flag is already passed in, so the method knows whether the user started the check.

My plan is to catch the Exception so its Message is available. When isBackground is false, I show it through ErrorBox.Show with a short "Couldn't check for updates!" line, and then return right away. Without that return, the code would fall through to the version logic after the try, and the user could get a second dialog or a misleading result on top of the error. Background failures keep the old silent behaviour, and I update the comment to say so. A test should check two things. A failed manual check shows exactly one error and returns. A failed background check shows nothing.